The BSP material loader reads the rendered vertex count through a small private helper whose only job is to pull one integer out of the "vertex buffer" header, and it is used in exactly one place. That scatters a simple format fact across two spots. The doc comment on the material loader also does not say where the vertex count comes from. I want the count read directly where the material is built, and its source described in the loader's own documentation, so the vertex layout is explained in one place.

Today NewMaterial calls VertexCount on the "vertex buffer" field of row b. VertexCount is a shared one-liner that returns BitConverter.ToInt32(header, 4), and its comment describes the header as 20 bytes with the count at byte 4. NewMaterial's own summary already spells out the layout of "uncompressed vertices": 56-byte rendered vertices, then optional 20-byte lightmap vertices whose u, v go to u2, v2. But it leaves out how many rendered vertices there are, so a reader has to jump to the helper to learn it.

I will inline the read as BitConverter.ToInt32 on the field value at offset 4, delete VertexCount, and add to NewMaterial's summary that the rendered vertices number as many as the count at byte 4 of its "vertex buffer". I considered keeping the helper and only expanding the comment. With a single caller and a one-expression body, though, the helper costs more reading than it saves, and the fact fits naturally into the existing description. Before deleting it I still need to search the class and project for other callers. It is Private Shared, so only this class can call it, but it must still be checked.

Behaviour should not change. The same offset is read, the early return on count = 0 OrElse n = 0 stays, and a short header still throws from BitConverter just as before. A regression check should load a lightmapped BSP and an unlightmapped one and confirm that the vertex counts and the resulting meshes match what the loader produced before.